Across the test suite, test method names carry a "JobNN_" prefix, such as Job06_ or Job12_. These numbers mean nothing to a reader, and several of them repeat (Job09, Job25). The names should describe only the behaviour each test checks, so test output is readable without a lookup table.

Each [Fact] in GuessShareTests and the other test classes is named "JobNN_" plus a descriptive phrase. The phrase already says what is being checked, for example GuessButtonFromThirtyPercentRightWordFillsTheRest. The prefix only ties a test to a numbering scheme that lives outside the code. It is also not unique: several GalleryCameraTests methods share Job09, and Job25 appears more than once in MiscTests. So it cannot serve as an identifier either.

I will strip the prefix and keep the rest of each name. I will not invent new names. Each class should still end up with unique method names, including the nested classes in MiscTests and RewardTests, and I still need to check this. The test bodies stay as they are. Probably nothing refers to these methods by name, but I should search for filters or scripts that match on "Job" before I rename. The same rename applies to StartTests, PlayTests, TutorialSettingsTests, GalleryCameraTests, MiscTests and RewardTests. Afterwards the suite should report the same set of passing tests under the shorter names.